The main form's code is hard to read around its unit conversions and bit handling. The diagnostics text, phasor vectors, quality-mask assembly, device timestamps, journal request frames and event/DIO log rows are buried under redundant numeric casts, throwaway DateTime temporaries, and one statement that reads the assembly version and discards it. That noise makes it hard to see the actual scaling (tenths of µs, 5 µs steps) and bit layout, and easy to get them wrong in later edits. I want these spots simplified so the intent is obvious, with every displayed value, timestamp and frame byte exactly as it is now.

Right now the form reaches each result through extra steps. The conversion-time lines cast ConvTimeAv and ConvTimeMax to int and then to double before dividing by 10.0. The phasor code wraps float voltages in explicit double casts before multiplying by Math.Sin or Math.Cos. The quality mask widens each byte to long before shifting and then casts to ulong. The device stamp, the DIO records and the event log each copy UtcStart into a local and then reassign it from AddSeconds. The journal request casts recordSize to uint before halving and narrows pos to byte when calling WriteModbus. The form constructor reads Assembly.GetExecutingAssembly().GetName().Version and throws the value away.

None of this is a functional bug. It is noise that hides what the code does, so the fix is to rely on the language's own promotions and drop the temporaries. A float times a double already gives a double. A float 0f minus Ubc1 or Uc1 stays float until it meets Math.Cos or Math.Sin, so the results match. A byte cast to ulong and shifted by 8, 16 or 24 cannot overflow and gives the same bits as the long route. An integer divided by 10.0 already gives a double. Calling UtcStart.AddSeconds directly produces the same DateTime as the copy-and-reassign form. The discarded version lookup has no effect, so it can go. The title still comes from Revision.revision and revmod.

A few simplifications depend on types I need to confirm before relying on them. The int cast on ConvTimeAv and ConvTimeMax only matters if those fields can hold values above int.MaxValue. If they are 16-bit or signed, dropping it changes nothing. If they are uint, the old code would have wrapped very large values negative, and I should check the field type. Halving recordSize as a signed int matches the uint route only if recordSize is never negative, which holds if it is a record length. For the record flags, rec[i].quality and rec[i].DIO are ANDed with 1 shifted by index. If they are uint, C# already widens that to long, and if they are int the comparison against 0 is the same, so the explicit long casts add nothing.

The WriteModbus call needs a real check. Passing pos without the byte cast compiles only if the parameter accepts an int. I will look at the WriteModbus signature in this form, because nothing else changes alongside this. Behaviour-wise, the loop bails out with BadRequest once pos reaches 250, so pos is always below 256 when the frame is sent and the old narrowing never truncated anything. I also want to confirm that the System.Reflection using is still needed once the version read goes away, or tidy it up if nothing else uses it.

I am deliberately not moving the unit scaling into helpers or constants, and not restructuring the vector maths. The comments next to those lines already explain the tenths-of-µs and 5 µs conventions, and a bigger refactor would blur the point that output is unchanged. The stamp calculation keeps utcNow read just before building stamp, so delta_ms, which is positive when the device clock is ahead, still means the same thing.

A test should pin down the exact outputs. The diagnostics text should render ConvTimeAv of 125 as 12.5 with the microsecond unit. A frame with known bytes at positions 3 to 6 should produce the same 32 quality bits as before, including bytes with the high bit set. A fixed time and ms should give the same stamp and delta sign. A journal request should keep the same length byte and the recordSize/2 byte. Both DIO event flag branches should give the same text when the index bit is set and when it is clear.